The effects executor's single boolean option is named three different ways across its callers: "delay implicated", "from auto-complete" and "suppress speak". None of these says what the flag actually controls, so each call site reads as if it meant something different. The board-context factory also takes options the playfield paths set without a clear purpose. I want every caller to pass these options under one accurate name, with no leftover arguments, so that a reader can tell from each call site what happens when a playback step fails.

In this pipeline, playfield auto-complete results go through `_effects.ExecuteAutoCompleteEffects` in three places. When a result contains a "delay" step, both the main handler and the card-face-changed handler pass `delayImplicated: true`. The refusal path that sends the aggregated LocalOnly steps passes `delayImplicated: false`. Elsewhere the same method is called with `fromAutoComplete: true` in the redrive drop-with-effects branch and `suppressSpeak: true` in the turn-stream replay paths. Three names for one parameter mean the executor's signature has drifted and the callers were left behind. The real behaviour is whether a failed step latches a divergence, so I am renaming the parameter to `latchDivergenceOnFailure` and updating every caller in the same change. The values stay as they are here: true for the delay-bearing results, false for the refused aggregate, whose steps never propagate anyway.

The two `_boardContexts.Create(isFlip: true)` calls in the face-change and flip-request paths become plain `Create()`. This goes with dropping `mutable: true` and renaming `playerIndex` to `seat` at the other call sites. I still need to check that the factory's defaults give these flip paths the same context they had before, because otherwise this is a behaviour change rather than a cleanup. I also need to check that the replay paths, whose comment says speech is suppressed, still get that suppression by some other route once `suppressSpeak` is gone.

Since these are named arguments, the compiler will catch any call site that still uses an old name, which keeps the change contained. A test should pin down that a failing step in a delay-bearing auto-complete result latches divergence, and that the refused LocalOnly aggregate plays back without latching.